When ImageRGB.CreateBitmap is called without alpha processing and runs on Mono, the bitmap it returns shows up blank when drawn on screen, even though the pixel data was filled in. This breaks anything that displays images built from an ImageRGB grid on Mono. The non-alpha path should produce a bitmap that draws correctly on Mono and still works on .NET: fully opaque, with the same colors and the same width and height mapping as today. The documentation for the processAlpha parameter should describe the bitmap that is actually returned.

CreateBitmap picks the pixel format from processAlpha. With alpha it uses Format32bppArgb; without it, Format24bppRgb. It locks the bitmap with LockBits, fills a byte buffer row by row at multiples of Stride, writing Blue, Green and Red, plus Alpha in the 32bpp case, and copies the buffer back. On Mono a 24bpp bitmap filled through LockBits draws as blank, so every caller using the default processAlpha = False gets an empty image there. The bytes are probably correct, and the trouble is likely in how Mono renders that format.

I could try to work around Mono's 24bpp rendering, or convert the bitmap after it is filled. It is simpler to avoid 24bpp altogether and use Format32bppRgb for the non-alpha case. It is still an opaque format with four bytes per pixel in B, G, R, A order, with the fourth byte unused. The 24bpp branch of the fill loop then needs to write four bytes per pixel instead of three. I will set the fourth byte to 255 so the pixel stays opaque even if some renderer reads that byte. Stride handling does not change, and padding stays zero. I also need to check that the buffer size comes from stride times height and not from a 3-bytes-per-pixel assumption. The processAlpha doc comment and the memory-layout comment have to be updated to say 32bpp RGB.

A test should create a bitmap from a small non-square grid with processAlpha False. It should check that the PixelFormat is Format32bppRgb and that the dimensions are swapped as documented (rows give height, columns give width). It should also check that GetPixel returns the input colors with alpha 255. Callers that depend on a 24bpp result probably need a look.